The menu tests drive runs all the way to game over: one in the New Game test and one in the high-score test. That duplicates the death and game-over story that belongs with the run tests. The theme test's "try" preview only checks the camera background, so a preview that leaves the walls in the old colours would pass. One skins test ends without checking for faults. I want game-over coverage held in one place with the run tests, and the menu tests left to the menu. The preview should be shown to recolour the walls, and every menu test should end with a fault check.

Right now J2_NewGame_FromPlayWithAnEmptySlot_AndAfterGameOver does two jobs. It first starts a new game from Play with an empty slot. It then seeds a slot on its last life with SaveSlot(1, 30, 80, 2), continues it, dies by falling, checks "Game Over" and an empty slot, and clicks NewGameButton to confirm a fresh stage 1 with x3 lives, x0 coins and 0 m. The high-score test has the same tail. It seeds a one-life game from 3 m with isHeightNewRecord set, checks the HighScoreLine, then forces a game over to prove the local best and a single "[leaderboard]" line survive, and finishes on the menu's best text.

Both tails test the run's death flow, not the menu. The run-side J10_DeathAndGameOver is being extended to cover exactly those facts. The first life climbs to a new best. The final game over keeps that best and prints one leaderboard line carrying it. New Game after game over resets stage, lives, coins and height. So the menu copies become redundant, and they are slow because each one plays a full death. I am taking them out rather than keeping both copies, so a change in the game-over logic fails in one test with one clear story.

With the game-over part gone, J2 goes back to its name: a new game from an empty slot. The high-score test no longer needs a last-life slot, and it no longer needs to hand-set isHeightNewRecord and re-save it. A plain SaveSlot(2, 0, 3, 0) should do. Judging by how the old calls map to the lives and stage texts, the first argument is probably the lives, so this is a two-life game from 3 m. The HighScoreLine position assertion (height - 3 + 8) and its label text stay the same. The local Count helper and DieByFalling may now have fewer callers, and that still needs a look.

The theme test shows a gap. After TryThemeButton it only asserts Camera.main.backgroundColor against themes[5].background and that colorThemId is still 0. A preview that misses the ColorElement components would slip through. I will take the first ColorElement whose themeElement is ThemeElement.borders and keep its spriteRend. I record its colour before the click. Afterwards I assert it equals themes[5].borders and differs from before. The "differs" check matters: if themes 0 and 5 shared a border colour, the equality check alone would prove nothing. Finding it with FindObjectsOfType and First will throw if the scene has no border element, and that is an acceptable failure.

The skins test that ends with MoreCoinsText null has no NoFaults() call, unlike its neighbours. Adding it means a fault logged during the menu hop back to Skins fails the test instead of passing quietly.

What the tests should pin down after this: J2 only the fresh-start texts plus no faults. The high-score test only the line placement and label from a non-final game. The theme preview recolours borders to the previewed theme without saving colorThemId. J10 on the run side owns game over, the kept best, the leaderboard output and New Game.